When I delete progress, or use the unlock-all shortcut (F11 / "Unlock All") from the main menu, the level select screen keeps showing stale state the next time I open it. Levels stay unlocked after a reset, a reset leaves old best-score counts on display, and levels unlocked by the shortcut stay locked. After any progress reset or unlock, the level list and its best-count readouts should match the saved progress, even if the menu was not visible when the change happened.

Both the F11 unlock handler and the delete-progress routine in MainMenu update PlayerPrefs. Each then loops over levelList.transform.GetComponentsInChildren<LevelSelectButton>() and calls init() on every button. Without the includeInactive argument, Unity returns only active components. When the level list sits under a hidden menu, such as after the confirmation dialog replaces it or when F11 is pressed from the main screen, the loop finds nothing, and the buttons keep whatever interactable state they had before.

The fix is to pass true so that inactive buttons are re-initialised as well. I could instead refresh the buttons in OnEnable when the menu reopens. But both code paths already state the intent to refresh right away, and making them reach hidden objects is the smallest correct change. The Module Count and Cable Count readouts on the level select menu should also show "NONE" once the per-level best keys are gone. That part probably depends on how init() or the selection logic fills them in, so it needs a look.

The existing test checks PlayerPrefs and checks the level list only after "Unlock All", not after a reset or F11. I'll extend it so it seeds best counts for "Signal Path" and walks back out of the Progress Deleted Menu. It should then assert that only the first of the three level buttons stays interactable and that both count labels read "NONE". For F11, I'll press it from the main menu, reopen level select, and assert that the third button is now interactable.